In the painting component, the local variables used to turn a touch or world position into a brush stamp and a fill-tile lookup have misleading names. One holds a pixel offset from the rect's bottom-left corner but is called a screen position. Another holds a normalized 0–1 texture coordinate but is called a draw position. This makes the y-flip and the tile math hard to follow and easy to break. Both the interpolated-stroke branch and the single-point branch should use names that say which coordinate space each value is in. Behaviour must stay exactly the same.

Both branches of the drawing routine do the same thing: the interpolated loop over stroke midpoints and the branch taken when `mCollider2D.OverlapPoint(worldPos)` succeeds. They call `transform.InverseTransformPoint` and add pivot times rect size, which gives a position in pixels relative to the rect's bottom-left corner. That value is stored in `temScreenPos`, but it is not a screen position at all. Dividing it by `TextureWith` and `TextureHeigth` gives a normalized texture coordinate, stored in `drawPosition`. Then `temScreenPos.y` is flipped to `TextureHeigth - y` and used for the stamp. In the stroke branch it is added to `posList`; in the point branch it goes to `RenderToTexture`. `drawPosition`, meanwhile, feeds the tile lookup against `mTileLocationSize`.

The names mislead in two ways. "Screen" points to the wrong coordinate space. "Draw position" sounds like the value that gets drawn, when the value actually drawn is the other one. A reader could easily pass the wrong variable to `RenderToTexture`, or move the y-flip ahead of the normalization, and the tile counting into `mFillSign` would quietly break.

I'll rename them to `posInPixel` and `posInTex`, so each name states its space. Other options would be a helper that returns both values, or splitting the flipped pixel y into its own variable. Those change structure, and I want a pure rename with no behavioural risk. The existing comment already explains that the tile lookup uses the unflipped y and the stamp uses the flipped y. With clearer names, that comment lines up with the code. I also keep the statement order exactly as it is: the texture coordinate is computed before the y-flip, the flip follows, and then the list add or render call. Changing that order would shift which tiles get marked.

Both branches have to change together, since the same pattern is duplicated. This includes the `posList.Add` call, the `RenderToTexture` argument, and both `curFillX`/`curFillY` computations. The variables are local, so nothing outside the method should need touching. I'll still search the rest of the file for any other copy of the pattern.

The existing quirk stays as it is. The code only checks `tileIndex < mFillSign.Length`, so a negative index would still throw, and I'm not altering that here. For a test, I would feed fixed world positions through both branches and assert that the stamped pixel positions, the entries in `posList`, and the increments of `mCurFillCount` and `mFillSign` are the same as before the rename.